In the admin version, the case-price tab's totals leave out the order's margin. The case offer dialog includes that margin for one piece, so the tab and the offer disagree. The tab's total and total-with-tax should match the case offer for a single piece.

TabPriceCase currently computes its total as the door price from order.GetTotalPrice() plus order.DoorCasePrice. The margin is left out, even though the case offer it opens applies the order's Margin. In an admin order with a 20 % margin and a case entered, the offer shows a higher figure than the tab. The fix is to add price * order.Margin / 100 to the total before the case price. That matches what one piece of the offer holds. The tab still has no margin box and no discounts, unlike TabPriceCaseHandl. I am not adding a margin input here, only reading order.Margin. The class summary needs updating to say the totals include the margin.

The test should select the case tab, type 350 into textCase, and open the offer. It should pin the offer's totals without and with tax: 9190.00 with the 20 % margin plus the case gives 11378.00 EUR / 13653.60 EUR. It should then assert that valueTotal and valueTotalTax show exactly the same strings. That way any future drift between the tab and the offer fails the test.